Adding a new asset on an MSR unit with firmware 3.0.0 or later fails at the nameplate step. The setup reads the nameplate before the asset exists on the unit, so there is no asset ID yet. That read should return an empty generic nameplate so the add-asset flow can finish.

ReadNameplateProcessor picks the firmware version from the request, or reads it from the unit when the request has none. From 3.0.0 on it calls _assetService.ReadNameplateGenericAsync(request.AssetID.Value). The new-asset setup reads the nameplate before the asset is on the unit, so AssetID is null and .Value throws. I could make the caller skip the read, but the processor is the place that knows a generic nameplate belongs to an asset. Without an asset, an empty MSRNameplateGenericRequest is the honest answer, and every caller gets it. Before 3.0.0 nothing changes, because the motor nameplate is read without an ID. I will also note the empty case in the class summary.

A test should read with FirmwareVersion "3.1.0" and no asset. It should check that the result is an MSRNameplateGenericRequest with empty AssetProperties and that no failure is reported, which probably means the default model starts with an empty list. Related code needs the same care: AssetMapperMsr should give an asset without properties an empty list instead of null. An end-to-end add-asset test through the menu would cover the whole path.